When the settings file or a saved points file ends without a trailing line feed, the final entry isn't read back on the next start or load. For example, the last setting reverts to its default. Every saved line, including the last, should survive the round trip.

The settings loader reads GetAClueHost.hsf into RTB_Settings and finds each value with InStr on a line feed followed by the setting's label. Position+1 skips that line feed, and the whole line is handed to MakeNumber. That means the code expects each setting line to be terminated. The last line in the file probably has no line feed after it, so a match that looks for the end of the line fails or grabs the wrong text for it. The points loader reads into RTB_Points and is parsed the same way, so its last entry is probably hit too. Rather than teaching every match to treat end-of-text as a terminator, I'll append a vbLf to each box right after LoadFile. That way every line, including the last, ends the way the parsers already expect.

An extra blank line at the end should be harmless to InStr-based lookups. I still need to check that the points parser does not count entries by line feeds. A test should save the settings, start the form again, and check that every value comes back, the last one included. It should do the same for points saved to a file and loaded back.